In the method that clears and verifies the IS25 status registers, the local that holds each SPI call result is named `statusRegister`. It is an `spiApiResponse`, the pass/fail result of a write or read, not a register value. The actual register byte lands in `buffer`, `buffer2` and `buffer3`, so the name sends readers to the wrong place when they trace a failed verify. This belongs with the naming cleanup in the other IS25 algorithm files. The variable should be named for what it holds, and the method should behave exactly as it does now.

The method writes three status registers in turn. For each one it builds an `SQspiCommandParameters` for the write (0x01, 0x31, 0x11) and calls `_api.WriteCmdFifoData` with the matching `_clearValue`. It then builds a read command (0x05, 0x35, 0x15), calls `_api.ReadDataFifo` into a fresh byte array, and compares the byte after masking with `_parms.Is25StatusRegisterMask`. All six results go into one local, `statusRegister`. After each call the code checks `.Fail` and throws a `ViperException` with `ErrorCodes.UnSupportedOperation`. Write failures report `ResponseValue` in hex and read failures report `ResponseString`.

The trouble is only the name. `statusRegister.ResponseValue` reads like the register's contents, yet it is the status of the SPI transaction. The real register contents are in `buffer[0]`, `buffer2[0]` and `buffer3[0]`, and those are what get compared with the clear values. Anyone debugging a failed verify may well think the thrown message carries the register byte. The sibling changes fix the same kind of problem elsewhere: `VerifyPersistentProtectionBits` becomes `VerifyLockBits`, `bytesM` becomes `bytesIn`, and the function-register check stops being called `VerifyStatusRegister`. So the aim is names that match what the thing is.

I am naming it `response`. The function-register class uses `readResponse` for an `ReadDataFifo` result, which points toward separate `writeResponse` and `readResponse` locals per step. That is a fair option, but the method reassigns one variable six times and reads it straight away each time, so one neutral name matches how it is used and keeps this a pure rename. Splitting it into six locals or two alternating ones would be a structural change with no benefit here.

Before renaming I need to check that no other local or field in the method is already called `response`. A field with that name would be shadowed without any warning. The compiler would catch a duplicate local, but not a field. The `out buffer` arrays, the `command` reuse, the mask comparisons and the exception codes all stay as they are. Every interpolated message keeps its text and only the variable inside it changes, so the logged strings are byte-for-byte the same.

Nothing outside this method depends on a local's name, so no callers change. The comments about masking on read-back also stay accurate, because they describe the buffers and not the response.

A test should confirm that behaviour is unchanged. With a fake `_api` whose write returns `Fail` for each register, the thrown `ViperException` should carry `UnSupportedOperation` and the same message text with `ResponseValue` in hex. With the read failing, the message should carry `ResponseString`. With all calls passing and each buffer returning the clear value within the mask, the method should finish without throwing. A byte whose only differing bits are outside the mask should still pass, and one that differs inside the mask should still throw.